Two problems affect the WLAN DUT transmit control.

First, when StopDutTx, ResumeDutTx or SetTxPower replays the last transmit setup, the HC_Enable and scramblerDisable values are not the ones the caller last asked for. The replayed transmission can then differ from the one that was configured.

Second, in auto power mode the target-power lookup fails when the caller passes a channel number instead of a frequency in MHz, so the reported tx power is wrong.

Both should behave consistently for every caller.

At the moment setUpTxDetailCommon calls SaveTxSettings with everything except HC_Enable and scramblerDisable, because SaveTxSettings doesn't take those two. Any replay through txSettings therefore uses stale values. I could add two parameters to SaveTxSettings and update every caller. Assigning txSettings.HC_Enable and txSettings.scramblerDisable straight after the save call in setUpTxDetailCommon is smaller and keeps the signature stable. I'll rewrite the doc comment on SaveTxSettings so it says where those fields are set. The sibling class needs the same fix in setUpTxDetailCommon2 and txSettings2, and I'll apply it there too.

For TxPowerAuto, GetTgtPwr currently receives `channel` directly. The value probably needs to be in MHz. `channel` can be either a channel number or a frequency, so I'll treat anything below 2000 as a channel number and convert it with getChanFreqMhz. Values of 2000 or more already look like MHz and pass through unchanged. The threshold assumes no real frequency falls below 2000 and no channel index reaches it, which holds for 2.4, 5 and 6 GHz.

A test should check three things. After setUpTxDetailCommon, a replay via StopDutTx or ResumeDutTx carries the HC_Enable and scramblerDisable values that were passed in. In auto mode, a channel number and its equivalent MHz value produce the same GetTgtPwr frequency argument. A frequency of 2000 or above is passed through untouched.